Reading serialized data back from a stream that returns fewer bytes per call than requested corrupts the result. This happens with network streams, for example. Byte arrays and embedded images come back with zeroed tails because the helpers assume one read fills the buffer. The helpers should keep reading until the requested byte count arrives, and only leave zeros when the stream genuinely ends early.

Today every byte-array reader in these stream helpers calls stream.Read once and ignores its return value. The count-based readers do this, as does the overload that takes a caller's buffer, offset and count, and so does the image path that allocates the buffer after EnsureAvailable. One comment even admits that a short read leaves the array's tail as zeros. Stream.Read is only required to return at least one byte before end of stream, not to fill the buffer. So against a network-style stream, strings, arrays and images decode from partly empty buffers. The fix belongs in one place. I'll make the offset-based ReadBytes loop: call Read, advance offset, reduce count, and stop when count reaches zero or Read returns 0. Then I'll route the other overloads and the image path through it instead of calling Read directly.

Some edge cases matter. A zero return must end the loop, or a truncated stream would spin forever. In that case the tail stays zero, which matches the existing behaviour for a real end of stream. The guard that throws IndexOutOfRangeException when a seekable stream is already at its end stays as it is. The tests should run the existing round trip through a MemoryStream subclass that hands back at most three bytes per Read. That forces multi-read assembly for strings, pens, brushes and images.